The example SMB theme only skins the two monkey symbols, Mid7 as AiAi and Mid6 as MeeMee_Star. The banana symbol, Hi_Special1, always shows the same still art whatever the theme's skin. We want the example to also give the banana a skin, "Green", so its still sprite comes out in that colour. The monkey art groups should carry a special animation slot as well. This matters because the example is what the tests build. It should cover a symbol whose still art follows the skin colour, so that path is exercised end to end.

Right now the example builds a SymbolAnimationSkinOverrides with settings for Mid7 and Mid6 only. It then attaches an SMBCustomSymbolAnimationSkin to each monkey's Art object with AiAi and MeeMee groups. Hi_Special1's Art has a SymbolStatic whose _normalSprite is fixed, so nothing in the example makes the banana's still art depend on the skin. SymbolStatic now asks a sibling SymbolArtProvider for its sprite in Awake and keeps its own sprite if none is given. So all the example needs is such a provider on the banana's Art.

First I add a Hi_Special1 → "Green" skin setting. Then I put a SkinnedArtProvider on "Symbols/Hi_Special1/Art" with its _symbol set to Hi_Special1 and two named coloured parts, Yellow and Green. A small Part helper makes a 64×64 sprite from a blank texture and names it "banana-" plus the lowercased colour, so a test can tell the parts apart by name. I use a provider rather than writing a green sprite straight into SymbolStatic. That way the example goes through the real lookup from skin setting to colour to part. Having two parts means picking the wrong one shows up. The provider must be on the same GameObject as SymbolStatic, because Awake uses GetComponent. Awake ordering and activation probably need a look, since the override's skin must be resolvable by then.

I also give each monkey group a _specialAnimation child named "Special". It is hidden along with the other parts. The test should assert that the Art's SymbolStatic._normalSprite name is "banana-green" after entering SMB.